Two chart-option tests each carry the same inline answer for the chart window. It takes a picture of the chart, opens Extras -> Optionen, takes a second picture and closes the window. The copies are identical and will drift as more chart-option tests are added, and each test also has to declare its own before/after bitmap variables. I want the "picture before and after the options dialog" step written once and reused by both tests. Both tests must keep checking exactly what they check today, with the dialog answers arriving in the same order.

Today `J24_Grafikoptionen_Saeulenfarbe` and `J24_Grafikoptionen_Palette_und_Saeulendiagramm` each register, through `Dialoge.Beantworte`, a lambda for the `frmGrafik` window. The lambda stores `Foto(g.picGrafik)` into a local `Vorher`, clicks `g.mnuOptionen`, stores a second `Foto` into `Bild` and closes the form. Each test then registers its own answer for `frmGrafikOptionen`, triggers the chart through a main-menu click and asserts on the two bitmaps. The only difference between the two copies is the test around them. The handler itself is identical.

The obvious refactor, a helper that returns the two bitmaps, does not work directly. The handler does not run when it is registered. It runs later, when `Haupt.mnuMonat` or `Haupt.mnuAusgabenMon` opens the chart window. A function returning `Bitmap` values at registration time would return Nothing. Passing the bitmaps ByRef does not help either, because VB does not let a lambda capture a ByRef parameter. So the helper creates a two-element `Bitmap` array, and the lambda writes into it. The helper returns the array reference at once. Because the array is a reference type, the test sees slot 0 (before) and slot 1 (after) filled as soon as the window has been answered. I say that in the helper's comment, because the timing is the part a reader could get wrong.

Order matters with `Dialoge.Beantworte`. Each test registers the `frmGrafik` answer first and then the `frmGrafikOptionen` answer, which is the order in which the forms appear. Calling the helper at the same spot where the inline lambda sat keeps that order. In the palette test, the `frmGrafikOptFarben` answer and the colour-dialog answer also stay after it, as before. The test must read the array only after the main-menu click. Reading it earlier would give Nothing entries and a NullReferenceException rather than a clear assertion failure.

In the first test, the assertions simply index `Fotos(0)` and `Fotos(1)`. In the second, the pixel checks use `Width`, `Height` and `GetPixel` several times, so after the menu click I copy the two entries back into locals named `Vorher` and `Bild`. That keeps those lines and their coordinate comment readable and unchanged. The local `Optionen` in the first test and `Farben` in the second stay, because their own lambdas still need them for `dlgColor` and the palette form.

I make the helper `Private Shared`. That relies on `Foto` and `Dialoge` being reachable from a shared member, which probably holds since the lambdas already use them freely, but I still need to check that `Foto` is not an instance method of the fixture. If it is, the helper has to be an instance function instead. I place it next to the other private helpers such as `Waehrungen_einstellen`.

There is no new behaviour to test here. The proof is that both existing tests still pass with their same assertions: more than 1000 green points before and more than 1000 purple points after, zero green after, the red pie pixel before, and the purple bar and white former-pie pixels after. If a future test needs only the "after" picture, it can call the same helper and ignore slot 0.